The leaderboard request always goes to one fixed address written inside getLeaderboard, so it can't be aimed at a local or alternative leaderboard API. It should be possible to point it elsewhere, for example a test server on the same machine, while keeping today's address as the default.

Right now getLeaderboard builds its POST to a string literal inside the coroutine, then sends the PlayerId and Season "S_1" body with a JSON Content-Type header. Nothing outside the method can change where it goes. A scene set up in code, instead of by the Unity editor, needs to send the request to a local server, probably one chosen by an environment variable. I'll make the address a public string field, leaderboardUrl, on AWSServicesInitializerScript. Its initializer keeps the current address, so existing scenes and inspector setups behave as before. The coroutine then reads the field.

A public field fits how this class is already wired: loginPageScript and cognitoIdentityPoolString are public fields too, so a constructor argument or an environment lookup inside the script would be out of place. The GeneralExtension import seems unused here, so I'll drop it. It's still worth checking that nothing in the file relies on it. A test should check that the request goes to whatever leaderboardUrl holds, and that the body still carries the player id and season.